The axial spring results form no longer lines up with the pile results data it reads. That data exposes its per-stage stress point results as StressPoints, its lateral p-y curves are to be exposed as PYCurves2, and the analysis is to write the lateral springs into PYCurves2. The form still reads the old members. It should again fill the axial and lateral grids, plot the selected p-y curves for the chosen stage and copy the lateral curve data, from the same results the analysis produces. Otherwise the form goes out of step with the results model and users lose these views.

The form reads everything through `a.Anchors3(0).Results`. Per stage, it takes the stress point block from a member written as the bracketed `[As]`, indexed by stage. From that block it reads `ZCoord`, `SoilLayers(k).Name` and `PYResponsesP(k)`, which feed `UpdateDGV_PY` and the `UpdateMyGraphsPY` / `UpdateMyGraphsYP` plots. For the lateral side it reads a collection called `cu`, whose items carry `POS`, `Pressure` and `Displacement`. That collection drives `UpdateDGV_PY_LAT`, the lateral plot loop and the routine that builds tab-separated text columns for each checked row of `LateralGrid`. What `[As]` and `cu` were meant to stand for is unclear from the names alone.

The analysis module already passes `Pres.StressPoints(istage)` into the mesh parsing and the 3D FEM run. It is to assign the result of `eq.getLateralPYsprings` to `Pres.PYCurves2` instead of `LateralPYsprings`. So the per-stage stress points live in `StressPoints`, and the lateral springs the analysis computes are to land in `PYCurves2`. The form still points at the old names, so it either fails to compile against the results type or reads a collection the analysis does not fill. Either way it stops showing what was just computed.

The fix is a straight rename at every access site in this form. `Results.[As](stage)` becomes `Results.StressPoints(stage)` and `Results.cu` becomes `Results.PYCurves2`. The sites are the grid refresh when the stage is calculated, both branches of the axial plot (axial on X or not), the lateral plot loop and the lateral export. I considered a local helper or property on the form that hides the member names, so a future rename touches one place. But the form reaches into these members inline all over, and adding that layer here would be a bigger change than the problem needs. I also won't keep the old names around as aliases on the results type. That would let two names share one collection and leave the form reading something the analysis no longer writes.

Every loop bound, index and condition has to stay exactly as it is. The axial loops still run from 0 to `ZCoord.Count - 1` of the current stage and test `ResultsGrid(0, k).Value = "1"`. The lateral loops still run to `PYCurves2.Count - 1` and test `LateralGrid.Item(0, k)`. The export still sizes its array `b` from that count and walks `Pressure.GetUpperBound(0)` per curve. One existing pairing carries over untouched: the lateral label uses `StressPoints(MyStage).SoilLayers(k).Name` with `k` ranging over the lateral curve count. This assumes the two collections line up, which probably deserves its own look later. It is not part of this rename.

Other places in the project probably still use `[As]`, `cu` or `LateralPYsprings` on the results type, such as other result forms, reports or serialization. Those need a search and the same treatment, or the build breaks elsewhere. Since `PYCurves2` is to be what `getLateralPYsprings` fills, I should also confirm that nothing else writes a different lateral collection that the form used to rely on.

A test should run a calculated design through the analysis and open this form for a calculated stage. It should pin down that the axial grid gets one row per `ZCoord` entry for that stage and that the lateral grid gets one row per `PYCurves2` entry. Checking rows should plot curves whose labels carry the soil layer name with the rounded z or Y position. The copied lateral text should have one header plus one line per pressure point for each checked curve, with `maxNr` equal to the longest curve.